The menu editor cannot run on the designer surface as it stands. Its default tool combines a placement tool with a selection tool, but the designer only recognizes a plain selection tool, so nothing inside the editor finds a selection tool. Selections also go stale because nothing follows the definition's transactions. The editor's root also has a view model of its own from a view model provider, yet the edit control stays bound to the raw root element. The surface should accept such a combined tool, keep the selection in step with edits and undo, and bind to the root's own view model.

Today, once its edit control is initialized, the designer sets its view model on the inherited `DesignerProperty` and creates the default tool through `CreateDefaultToolForDesigner`. It activates the tool if it is a `DesignerToolViewModel`. Only when the tool is a `SelectionToolViewModel` does it give the tool a `PlatformVisual` view and publish it through `SelectionToolViewModel.SetSelectionTool`. `Cleanup` clears that attached property only for a plain selection tool. Nothing calls the selection tool's `RegisterEventHandlers`, so `HandleTransactionStateChanged` never runs and detached elements can linger in the selection. The menu editor's default tool is an `AutoToolViewModel` holding several tools, so under the current check its selection tool is simply ignored.

I will look through the composite tool to its `SelectionTool` and fall back to a plain selection tool, and use the same lookup in `Initialize` and `Cleanup` so they stay symmetric. The composite's selection tool is probably created before any designer exists. So if its `Designer` is null, I assign the designer view model to it and set `ViewModel.SelectionTool` as well, which is why `Designer` needs an internal setter. A tool that already has a designer keeps it. I then register its event handlers, and `Cleanup` unregisters them before clearing the attached property for either kind of tool. `RegisterEventHandlers` first unsubscribes and then subscribes, so calling it twice still leaves exactly one subscription.

For the root, I ask `FindOrCreateViewModelForModel(null, root)` for its view model. I replace the edit control's `DataContext` only when that context is still the root itself and the result is a subclass of `ElementViewModel`, not the generic base. A context the host set to something else is left alone, and ordinary editors keep binding to the element. I am changing the base class to `ContentControl`, probably so the control can present its bound view model as content. Whether existing templates and styles that target `Control` still apply needs a look.

Tests should cover four cases. A provider-supplied root view model becomes the data context, while a root with only the generic view model does not. The composite tool's selection tool gets the attached property, a designer, and a transaction subscription. Deleting a selected element in a transaction drops it from the selection. After `Cleanup`, the handler is gone and the attached property is cleared.